Tool buttons misbehave in three ways. After the bounce played when a tool is tapped, the tool image and its bottom image can settle in the wrong place, because their resting position and the tween disagree about coordinates. Setting a tool's `canUse` to false more than once stacks another "canUseImg" overlay each time instead of keeping one. The squash-and-stretch on click ends with a Y scale equal to X, which flattens any non-uniformly scaled tool or close button. Each animation should return the element to its original position and scale, and there should only ever be one overlay.

The jump sequence in `BaseTool` reads its target from anchored coordinates. For the bottom image, `tar` is taken from `rectTransform.anchoredPosition.y`, and `m_cacheDefaultPos.y` is probably cached the same way. But the sequence tweens with `DOLocalMoveY`, which drives `localPosition`. When a RectTransform's anchors and pivot don't make those two spaces line up, the image is moved to the wrong height and then "returns" to a position it never had. I'll switch all eight tweens to `DOAnchorPosY` so the read and the write use the same space. The other way round would be to cache `localPosition` instead, but `tool_bottom_img` already reads the anchored position. UI layout is also naturally expressed in anchored terms, so matching the tween to the cached value is the smaller and more consistent fix. I should still confirm where `m_cacheDefaultPos` is assigned to be sure it is anchored.

The overlay branch runs whenever `canUse` is false and `canUseSprite` is set. It creates a new "canUseImg" GameObject with an `Image` every time and overwrites `m_canUseImg`. Repeated assignments leak overlays that are never cleaned up. I'll also require `m_canUseImg == null` before creating one, so a second false assignment reuses the existing overlay. Whatever path hides or destroys the overlay when `canUse` becomes true probably needs a look. If it destroys the object, the field must go back to null so the overlay can be recreated later.

In `CollisionClickTool` and `BookCloseBtn`, the Y-scale sequence multiplies `scale.x` / `m_originalScale.x`. These should use the `.y` component so the final step restores the real Y scale.

Tests should pin down three things. First, setting `canUse = false` twice leaves exactly one child `Image` named "canUseImg". Second, a `CollisionClickTool` whose image starts at local scale (1, 2, 1) is back at exactly (1, 2, 1) after the click animation runs out. Third, a tool's anchored position is unchanged once the jump sequence finishes.